Each simulated app start in the tests should behave like a fresh Android process. Today, Xamarin.Forms DependencyService instances and alerts from an earlier app survive into the next start. Tests have to clear alerts by hand, and they can share stale services.

The start routine in AndroidApp already tries to imitate a new process. It sets the mic and speaker environment variables, starts the main looper, nulls Ioc.Container, and resets the non-readonly static value-type and dictionary fields of the Droid assembly. Two pieces of state still leak through. DependencyService caches a GlobalInstance for each registered implementation in its private static DependencyImplementations dictionary, so a second app gets the first app's service objects. Screen.Alerts also keeps every alert from earlier runs, which is why individual tests clear it themselves.

The Droid-statics loop can't reach DependencyService, because that type lives in another assembly. So I'll reach into DependencyImplementations by reflection and set each entry's GlobalInstance to null. The registrations stay, so services are rebuilt on demand. Entries can be null, so I guard them. Clearing Screen.Alerts here means the manual clears in the analyse and restart tests can go. A test should show that an alert count on a fresh app starts empty.